Boat-type checks across the docking, passenger, port-service and boat-preview code compare Simulation._boat_type (and a boat's boatType) against the bare number 1 to mean "sailboat". Readers have to guess what 1 stands for, and typos slip through silently. These checks should name the sailboat type explicitly, with behaviour unchanged.

Today DockingMode decides whether to lower the sails when docking, and raise them again on anchor cancel, by testing Simulation._boat_type == 1. The same literal shows up in DockingSensor, BID_Passenger, PortServiceAreaController and BID_Boat's preview code. One comment there says "// Puckel" and another says "type 1 boats", which shows how opaque the number is. I want every one of these to compare against a named Simulation.BoatType.SAILBOAT value. I'll switch them all together, because comparing an enum with an int literal won't compile. The field declarations of _boat_type and boatType, and anywhere they are assigned from data, still need a look. Adding a named constant would be the smaller step, but an enum gives type checking, so I prefer it.

Behaviour must stay identical. Wherever boat types come from serialized or configured integers, the enum's underlying value for SAILBOAT has to stay 1, or existing boats would change category. A test should pin down three things. A sailboat still calls bringSailsDown on entering docking mode. It still calls bringSailsUp and setSailingMode on anchor cancel. A non-sailboat triggers neither.